Fog-of-war exploration in battle behaves wrongly in several ways. The "player fog opened" mission gets a stale open ratio, usually from before the current cell changed. The ratio itself can go above 1 when invalid cells become visible. Units that fall back to the whole-map target search are sent to the wrong world position. Weighting checks reachability at the wrong cell size. Blocks in an escape direction are never actually skipped. These bugs break mission completion thresholds and send units to odd or unreachable places. All five should be fixed.

I start with the mission event sent on each cell change. It reads `Instance.GetEyesightOpenRatio(GroupId)`, which returns the cached `OpenRatio`. That value is only refreshed by `UpdateOpenRatio`, so the event carries whatever was computed last. The cell that just opened is missing from it, and a "ratio at least X" condition can fire late. I want the event to send a ratio that includes this change, so I call `UpdateOpenRatio()` right there and use its return value. I will also rewrite the comment above that block so it no longer says the value is stale.

`UpdateOpenRatio` itself computes `VisibleBlockNum / (MaxBlockNum - InvalidBlockNum)`. Invalid cells leave the denominator, but a visible invalid cell still counts in `VisibleBlockNum`, so the ratio can pass 1. I could keep a separate counter in step with every status flag change, but that means finding every place that sets Visible or Invalid. Instead I scan `block` over `EyesightMassWidth` by `EyesightMassHeight` and count cells whose status has both the Visible and Invalid bits. I subtract that count from the numerator. A full scan on every cell change costs more, since the mission path now recomputes each time. The grid is probably small enough for this, but it is worth profiling if many cells open in one frame.

In target selection, `GetSelectTargetBlockList` runs first with the caller's `blockSize`. If that returns nothing, it runs again over the whole map at `BlockSize.ExtraSmall`. The chosen block's coordinates then depend on which search produced it. The final `GetBlockCenterPosition` still uses the original `blockSize`, so an ExtraSmall index gets converted at the larger size. I will record the size the result actually came from and pass that in. A fresh local set by the fallback branch is the least intrusive fix. Changing `blockSize` itself would risk affecting the code between the search and the return.

In the weighting loop, `j` and `k` index `info.GetBlockStatus`, which I read as per-cell eyesight coordinates. Yet the inviolability check converts them with `blockSize`. For anything larger than ExtraSmall that tests a different spot from the cell being weighted. I will convert with `BlockSize.ExtraSmall` so the reachability test and the visibility test look at the same cell. This assumes the info grid really is at ExtraSmall resolution, which I should confirm where `info` is built.

The escape-direction filter has a plain control-flow bug. When the dot product with an escape direction exceeds `escapeDot`, it calls `continue`. That `continue` is inside the loop over `escapeDirections`, so it only moves to the next direction. The block is never skipped and goes on to the inviolability check. I will set a flag, break out of the inner loop, and then `continue` the outer cell loop when the flag is set. Breaking on the first match is fine because one matching direction is enough to reject the block.

Tests should cover each fix. The open ratio stays at or below 1 when some invalid cells are visible. The mission event value right after a cell opens matches the recomputed ratio. When the local search is empty, the returned position is the ExtraSmall center of the chosen block, not the center at the caller's size. Weighting gives a different result from before only when `blockSize` is not ExtraSmall. A block inside an escape cone is never picked, while one outside the cone still is.